Each room test class in the test suite carries its own private copy of the same plumbing. That plumbing holds the NewGame fixture, runs player commands, reads what was said, waits for the game to settle and asserts lines in order. The copies have started to drift: one Until loop is written differently from another, and the comments differ. This file's two classes, the room walkthrough and the ending, each repeat those helpers as well. I want one shared place for this plumbing that every room test class uses, so fixes and new waits land once. The tests should behave exactly as before.

Today both classes in this file declare a readonly NewGame field and a constructor that stores it, plus their own Do. The first class, Rooms19To29Tests, also keeps a ClickAt and a WaitIdle. ClickAt converts a room pixel into a screen x from the camera position and asserts it is in 0..319. WaitIdle runs frames until RoomManager.ActiveRoom matches and nothing is queued, fading or walking, and on failure it reports the queue and the tail of the output. Rooms10To16Tests and Rooms2To9Tests each hold their own versions of Said, Do, Until, Calm and AssertSaid. The two Until bodies are not even written the same way. This duplication is the need.

The common code is going into an abstract base class, InGame. It takes the NewGame in its constructor and exposes the fixture and outAt as protected. It also offers Do, Said, Until, Calm, ClickAt, WaitIdle and AssertSaid, and a virtual Patience for the default frame budget. Each test class then derives from InGame and keeps IClassFixture<NewGame>, so xunit still injects the shared game. Its constructor just forwards with base(game). I prefer a base class to a static helper because the helpers need the fixture and per-test state such as outAt. Passing those into every call would make the tests noisier. A subclass can still add its own state, as Rooms10To16Tests does with errorsAt.

In this file, the only real change is that both classes lose their private members and the System.Linq using. The Take call in WaitIdle was the only use of System.Linq here, and WaitIdle now lives in the base. I keep PutInto and the other room-specific helpers local. The moved WaitIdle and ClickAt bodies must stay identical, including the 4000-frame default and the failure message, so behaviour doesn't shift. One thing I need to check is whether any helper left in this file still uses something from System.Linq; otherwise the build breaks. I also need to check that no local member now hides a protected base member with a different signature.

No new test is needed. The proof is that the existing room tests, including the ending test that tears the game down, build and still pass, with the same waits and messages.